The names on some shared static fields in the game's global properties say the wrong thing. The field called recordHolder holds the record time text (like "0.700"), not the person who holds it. The gamer tag lives in a separate field. The four rumble fields, controller1 to controller4, are really millisecond timers since the last vibrate call, not controllers. These names keep misleading anyone who reads the save/load code, the highscore drawing or the tests. Please rename them so each name says what the value is. Behaviour, save file contents and the test expectations must stay the same.

Right now GlobalProperties has a static string recordHolder. It is set to "0.700" in the constructor path and read from the first line of the save file. When a faster reaction time comes in, it is overwritten with "0." plus the value. The gamer tag is stored next to it in currentRecordGamerTag. So recordHolder is the record's display text and currentRecordGamerTag is the holder. The name is wrong in exactly the way that confuses people. Even the comment above the highscore DrawString calls it "the holder label", which is misleading. The four floats controller1 to controller4 start at 600. They are reset to 0 by the per-player switch and go up by ElapsedGameTime.Milliseconds in UpdateVibration. A pad rumbles while its value is at or below 200. Those are vibration timers, and the doc comment already says as much.

I'll rename recordHolder to recordText and the four floats to vibrationTimer1 through vibrationTimer4. I considered merging the timers into an array indexed by PlayerIndex, and that would tidy the switch. But it changes structure and possibly how other code touches these public statics. A plain rename keeps this a pure readability change with no behavioural risk. I'm keeping currentRecordGamerTag as it is, because its name is already accurate. The numeric record field is also fine.

Because these are public static fields, every reference across the project has to move with them. In this file that covers the save-load lambda, the defaults set next to record = 1000, both record-update helpers, the vibrate switch and UpdateVibration. Outside it, the global save class reads and writes recordText as the first line, followed by the gamer tag. Its comment should say "record text then gamer tag". The highscore drawing code uses the field twice, once for the string and once for MeasureString to centre it. Its comment should describe the record time drawn 3% above and the gamer tag 8% below. Several test files read and assign the field directly, so they need the new name too. For the timers, I still need to search for outside references. I'd expect them to be set only through this file's vibrate helper, but I'll grep for controller1 to controller4 to be sure.

Edge cases are about keeping things the same rather than new behaviour. The save file order must not change: text first, then tag. Existing saves then still load, and the tests that compare File.ReadAllLines against the two values keep passing. A short file still leaves null in whichever field is missing, as the comment notes. The 600 starting value and the 200 threshold stay exactly as they are, so no pad vibrates at launch.

Tests should pin down a few things. Startup with a saved file yields "0.345" and "Saved" in recordText and currentRecordGamerTag. A new fastest time sets recordText to "0." plus the reaction time and writes both lines to disk. SaveRecord followed by a reload restores "0.321" and "Written" after the fields have been clobbered. Those assertions already exist under the old name, so renaming them keeps the same guarantees. A compile error anywhere the old names survive is the main safety net.

I'll also reread the comments that mention "holder" to be sure each one now matches the field. The opening-test variable startRecordHolder captures the gamer tag, so it can keep its name.